When attr[1062] meets or exceeds the threshold in this rule of Group__BENIP__sid6__Person1, the value stored in attr[3171] comes out too low by exactly attr[88]. The amount in attr[88] should not reduce this result. Anyone relying on attr[3171] for this person currently gets an understated figure whenever attr[88] is non-zero. The result should keep the other deductions unchanged.

In the true branch of this ExprIf, attr[3171] is set to attr[1062] minus the sum of attr[78], attr[88], attr[89] and attr[95]. The intended figure leaves attr[88] out of the deduction, so the current expression takes it off once too often. The fix is to add attr[88] back onto that difference with an outer ExprAddDouble. The result is the same as dropping attr[88] from the inner sum. I prefer adding it back because it leaves the existing nested subtraction untouched, so it stays easy to compare with the condition. That condition has its own grouping: (attr[78] + attr[88]) − attr[85] + attr[89] + attr[95].

I am deliberately not touching the condition. It still includes attr[88] and subtracts attr[85]. The other three assignments, to attr[3173], attr[1069] and attr[3175], also stay as they are. When attr[88] is zero the result is identical to today. Otherwise attr[3171] grows by attr[88], and anything downstream that reads it will see the larger value. Other rules that compute a similar difference may need the same look, but I will check them rather than assume.

A test should take the true branch with a non-zero attr[88] and assert that attr[3171] equals attr[1062] − attr[78] − attr[89] − attr[95]. It should also confirm the other three assigned attributes are unchanged.